The step-by-step printout of the game state does not show enough for the facility and the women's bath. For the facility it gives only the money and which panel is open. Whether upgrading a facility raised its income level cannot be seen, so a step that buys an upgrade looks exactly like one that does nothing. When the women's bath is at work, its brick count and whether its cart is visible are not reported at all. I want both of these to show in each step's output, so progress in these areas can be followed and checked from the text alone.

Today `Print` writes a facility line whenever `MoneyManager.Instance` exists. That line holds the saved `money` from ES3 and the first open panel among Board, Equipment, Reception, Parking, Dressing and Remodel. It says nothing per facility. The only way to tell whether an upgrade took effect is to look at the save data directly. The women's bath is not reported at all, so its progress is invisible between steps.

For the facility, I'll read the saved state and not walk scene objects. For each index in `Scenes.FacilityAreas`, I include `equipmentLevel{i}` (default 1) only if `equipmentUnlock{i}` is true. The levels go out space-separated before the open panel, labelled "income levels saved". The label makes clear these are saved values, not live ones. Locked areas are skipped, so this is probably not a full positional list. I should check that the key names and the default of 1 match whatever the equipment code writes. For the bath, I print a line only when a `FemaleBath` is in the scene and `FemaleWork` is saved as true. Otherwise the line would appear in scenes where the bath isn't running. The line gives `brickCount` (default 0) and whether `女澡堂/car` is found. `GameObject.Find` returns only active objects, so a hidden cart reads as "hidden", which is the behaviour I want. The doc comment above `Print` needs updating to list both additions.

A test should cover several cases. A facility upgrade should change one number in the levels list. Unlocking an area should add an entry. The bath line should be absent before the bath goes to work and present after. Its brick count and cart state should follow gameplay.